Symptom and biosecurity topic descriptions that are long but have no full stop after the first 300 characters do not preview correctly. They should preview their opening sentences. When preview building fails, the full description should come back with its "i.e." intact, not with a placeholder character.

In DescriptionPreview, the method first swaps "i.e." for "±" and then looks for a full stop at or after position 300. It cuts back to the last full stop before 300 only when that stop lies beyond 450. When there is no stop after 300 at all, IndexOf returns -1. That case skips the cut-back and probably goes down the other branch with a bad index, which ends in the catch. The catch returns Description, but the "±" swap has already been written into the field and nobody undoes it. I treat -1 the same as "too far" so it falls back to the last stop within the first 300 characters. I also restore "i.e." in the catch.

The other class has an identical copy of this logic, so it gets the same two fixes. While I am in this file, ToString should be marked override. Tests should feed each type a short opening sentence followed by a long run without full stops. They should assert that the preview is exactly that sentence.